The crystal test only fakes a reward popup, so it never proves a crystal set can actually be won in play. It should earn the set the real way, from a butterfly-event milestone after catching a fairy. That needs the fairy tests' play-and-tap steps usable from another test class.

In FairyTests, PlayUntilTheFairyComes starts the game, raises progress to the given distance and plays until a fairy comes. TapOn waits until the fairy is halfway across, then taps it on screen. Both are private statics, so only FairyTests can use them. I want CrystalTests to catch one fairy to reach the first butterfly milestone, and it inherits from a different base class. So it cannot reach these helpers through inheritance. Copying the frame loop and tap logic would let the two drift apart. The smallest fix is to make both methods internal. That keeps them inside the test assembly and lets CrystalTests call FairyTests.TapOn(FairyTests.PlayUntilTheFairyComes(151)).

Neither method changes in behaviour. PlayUntilTheFairyComes still calls StartGame itself, so a caller must not start the game first. The crystal test should then show the milestone claim opens the choice popup, picking the emerald set grants it, and the menu's crystal collection counts it with no frame exceptions.